ConcreteDfdProcess is out of step with the reorganised core library, which now uses ElleRen.Core namespaces and a reworked concrete-entity base. The class still sits in the old ElleRen namespaces, derives from the non-generic entity base, and keeps the old XmlTextWriter/XElement persistence and drawing signatures, so it no longer fits the framework its DFD siblings are being moved onto. It should keep drawing exactly as it does today: a 120 by 90 default ellipse with shadow, fill, border and a centred name. It should also save and load through the same mechanism as the other concrete items.

Right now ConcreteDfdProcess lives in ElleRen.DiagramItems.DataFlow and imports ElleRen.Visualisation, ElleRen.Utils and ElleRen.Projecting. It derives from a plain ConcreteEntity. Its persistence hooks are protected overrides: SaveDetails takes an XmlTextWriter, and SetDetailsFromXElement and LoadItemDetails take only an XElement. GetDefaultBounds is protected, and CalculateLayout is a private helper that calls CalculateStandardCenterLayout. Draw spells out ElleRen.Visualisation.DrawingParameters in full. It passes `this` to DrawEllipseShadow before the background and border calls, then draws the name.

The library has been restructured under ElleRen.Core, so the old namespaces no longer line up. The data store and the UML node already show the target shape. ConcreteEntity is now generic over the abstract item. The persistence hooks are public and take a SimXmlWriter, or a SimXmlReader plus the XElement. GetDefaultBounds is public, and CalculateLayout is a protected override in the base. I'll apply the same shape here and derive from ConcreteEntity<DfdProcess> rather than leave this class on some legacy path. Keeping every DFD and UML concrete item on one base avoids casts when it reaches its abstract item. It also keeps one XML pipeline for load and save. The using block becomes the same set the siblings use: Core.Projecting, Core.ProjectXml, Core.DiagramItems.Concrete, Core.DiagramRendering, Core.Commands.Mementos and GarreTix.Common.Drawing.

The drawer API has also changed, so DrawEllipseShadow now takes only the style and the bounds. The shadow, background, border order must stay as it is, since each layer covers the one before. CalculateLayout has to become a protected override, or it would hide the base member. The persistence bodies stay empty because a process has no extra details. The Draw logic that checks LayoutInvalidated and cachedLayoutHash against GetLayoutHash stays as it is. The constructors probably need checking to confirm they still accept a DfdProcess under the generic base.

For tests, I'd pin that a new process gets 120 by 90 default bounds at the origin. A save and load round trip through the new reader and writer should bring back the name and the bounds. Drawing a freshly created process should run the layout once, then lay down shadow, fill and border in that order before the name.